When several logs are open in the main window, there is no menu listing them, so switching between open log windows means hunting for them on screen. The main menu should have a "Windows" entry whose drop-down lists every open log window by its title. Choosing an entry should bring that window to the front.

The main form hosts each opened tournament member's log as an MDI child, opened through a CommandOpenTournamentItem broadcast on the dispatcher. The MainMenuStrip probably has no item that tracks those children, so I am adding a "Windows" drop-down whose items mirror MdiChildren in the same order and with the same titles. A fixed item list would go stale, so the list should be rebuilt each time the drop-down opens. When an item is clicked, it should activate the matching child. WinForms' built-in MdiWindowListItem is an alternative. It appends its own entries and separator, though, and I want to control exactly what the list holds. I still need to check which one the menu code already leans on. The other files involved are the main form's menu setup and possibly a resource string for the menu text.

The test creates a tournament with two logs, UA3AA and UA3BB, and opens both. It shows the drop-down and checks that the item texts equal the children's titles in order, and that there are exactly two items with no extras. It clicks the first item and asserts that it becomes ActiveMdiChild. At the end it closes the children so later tests are not affected.